The slot reel column has three problems. When a new spin starts, re-spin objects left over from the last round stay on screen. Setting icon depths can fail when the per-icon depth table has no entry for the current index. A delayed stop callback from an earlier stop can still fire after the stop position has been recalculated. Each spin should start clean, tolerate missing depth entries, and stop cleanly, so reels don't glitch or throw mid-game.

The method that starts rolling sets m_IfRollStart, computes m_movePos from m_RollSpeed and m_IconH, and calls ClearPositionLab. It does nothing with the re-spin objects, so those from a previous round can probably persist into the next spin. There already seems to be a cleanup routine, DestoryReSpinObjArr, and I will call it at roll start, next to ClearPositionLab. The routine still needs a look to confirm it copes with an empty or already-cleared array, since it will now run on every spin.

When icon sprites are assigned, the code indexes V_AddIconDList with m_AddIndex + i whenever either of the low or high icon-number lists is non-empty. A missing key makes the dictionary lookup throw. I will guard it with ContainsKey and, when there is no entry, leave the depth as it is. I am not inventing a default, because the current depth is the only sensible fallback.

In CountStopIconPos, a StopLate invoke scheduled earlier might fire after the position is recomputed. Calling CancelInvoke("StopLate") at the top makes the decision made here the one that counts. A test should cover three things: starting a spin clears re-spin objects, a missing depth key no longer throws, and a pending StopLate does not run after CountStopIconPos.